The DriverEditor code that builds the Modbus configuration form is hard to read and maintain. Methods such as AddItemRow take parameters named `i` and `r`. Lambdas and locals use names like `s0` and `sp2` that say nothing about what they hold. The same single-letter style (`a`, `e`, `o`, `p`, `t`) runs through the configuration, grid-paste and assembly-resolve helpers. I want these parameters and locals to have descriptive names so the form-building logic can be followed and reviewed. Nothing about how the editor behaves should change: the same labels, controls, control names, tags, row grouping and stored properties.

AddItemRow takes a ConfigurationItem called `i` and a fallback row number called `r`. It looks up the matching DriverDocumentProperty with a lambda whose parameter is `s0`, and it keeps the inner horizontal panel in `sp2`. Reading it, I keep having to remember that `i` is the item rather than a loop index. I also have to remember that `r` is only used when the item's Row string fails to parse. The calling code probably just passes a running row counter, which makes `r` even less telling. The fault is in the naming alone; the logic itself is fine.

I'm renaming `i` to `item`, `r` to `defaultRow`, the lambda parameter to `property`, and `sp2` to `fieldPanel`. That last name says what the panel holds: one label and its control, side by side, which then go into the shared row panel `sp`. I'm leaving `sp`, `p`, `ctrl`, `lb`, `sType`, `dWidth`, `dLeft` and `dRigt` alone in this pass. Those are at least guessable, and renaming everything at once would make review harder. A larger restructure, such as pulling the repeated margin and width setup out of each switch case, is tempting. I'm keeping this purely to renames so nothing can drift.

The same treatment goes to the sibling helpers. ApplyConfigurationVisibility and CreateProperty take `item` instead of `a`. LoadConfiguration takes `moduleXml`. The grid helpers GetSelectedColumnRanges, PasteTextIntoGrid and SetCellValue get `dataGrid`, `row`, `column`, `text`, `separator`, `ranges`, `rowIndex` and `displayIndex`. ResolveAssembly gets `context` and `assemblyName`, and OpenConfigDialog gets `sender`. In ApplyConfigurationVisibility the name `i` is already the loop counter, so calling the item `item` also removes an easy misreading there. In PasteTextIntoGrid the comment says pasting starts "at column i"; I'll reword it to refer to the given column so it doesn't point at a name that no longer exists.

Some things must not change. The string literals built from the item name, "labe" + name and "ctrl" + name, must keep producing exactly the same control names. ApplyConfigurationVisibility finds controls by stripping the "ctrl" prefix, so it depends on them. Tag assignments must stay as they are. Text and password controls carry the property, while checkbox, button and combobox controls carry the item's default value. The int.TryParse fallback must still assign the default row when parsing fails. I also have to watch for capture or shadowing clashes. The new lambda parameter `property` must not collide with any local in AddItemRow, and `item` must not collide with an existing local in the methods where it replaces `a`. In GetSelectedColumnRanges the loop variable was `o` and becomes `item`, which is fine since no parameter is called `item` there.

Renaming parameters of private methods doesn't affect callers unless they use named arguments. I should grep for calls like `AddItemRow(i: ...)` or `CreateProperty(a: ...)` to be sure. OpenConfigDialog is probably wired up as an event handler; renaming its parameter is harmless for that.

Since behaviour is meant to be identical, the check is that the project builds and the editor still works the same way. Loading a Modbus module XML should produce the same rows, with items that share a Row number landing in one panel. Dependent visibility bindings should still work. Pasting tab-separated text into the grid should still fill successive columns and append a row when pasting one past the end. A useful regression test builds the form from a small configuration and asserts the control names, their Tag values, and the row grouping in gInfo.